The notification manager has three bugs. When a save holds an "obsolete" notification, it is dropped on load, and from then on the later saved entries get bound to the wrong notifications. When a new notification triggers without merging, a UI item with no linked notification can disappear. When a notification target is removed, only the first notification that referenced it loses it; any others keep a stale target. Each saved entry should reach the notification it belongs to, unrelated UI should be left alone, and every notification should drop a removed target.

Loading runs in two steps. LoadSaveData builds one Notification per saved entry and advances its enumerator once. Entries whose name contains "obsolete" are dropped there. The later binding step then walks the saved entries by index and calls BindSaveData on activeNotifications[i]. Once an entry has been dropped, activeNotifications is shorter than the saved list, so every later entry binds to its neighbour. Near the end the index can also run past the end of the list. The existing comment already names this mismatch.

My fix is to keep a second list that records every notification LoadSaveData creates, in the same order as the save data. I add each one right after its first MoveNext and before the obsolete check, so the index stays aligned whether or not the entry is dropped. In the binding step I index into that list and skip entries no longer in activeNotifications. I prefer this to rebuilding the index mapping or to stopping the drop in LoadSaveData. The drop uses the same name test that TriggerNotification uses, so it should stay. The Contains check is linear, but these lists should be small. I still need to check that the binding step runs only when LoadSaveData has filled the new list. It is only created when inGameNotificationSaveData is non-null.

In the trigger path, RemoveNotification(notificationToMergeWith) is called even when nothing merged, so it gets null. The comment says that then removes a UI item whose linkedNotification is null, if one exists. That is a side effect nobody wants, so I guard the call with a null check. When a merge does happen, the old notification is still replaced as before.

OnNotificationTargetRemoved returns on the first match, so only one notification ever loses the target. The return was also the only thing keeping the outer foreach safe, because RemoveNotification can change activeNotifications. I change the outer loop to walk a copy taken with ToList(), and I replace the return with a break out of the inner target scan. The break stops the scan once that notification's own target list has changed, and the outer loop goes on to the next notification. ToList needs System.Linq among the usings, which I should confirm.

Tests should cover four cases. First, load a save with an obsolete entry in the middle and check that each surviving notification gets its own data. Second, trigger a notification that does not merge while a UI item with a null link exists, and check that the item stays. Third, remove a target shared by several notifications and check that all of them lose it, with no collection-modified exception. Fourth, check that notifications left with no targets are still removed.